When a trace file is loaded, the local variable holding the sessions read from it is named `testSessions`. That suggests test data when the sessions actually come from the TDF file. Rename it to match what it holds, so readers of the loading code aren't misled.

The file-loading path creates a TraceTdfFileManager and opens the file. It calls GetTdfSessions and stores the result in a local called testSessions. Then, inside a lock on _dictProtocolAsKey, it calls ClearAll and iterates those sessions to validate each protocol and source and fill the dictionary. The name is the only problem. These are not test sessions; they are the sessions parsed from the TDF file. The surrounding comment about clearing state only after a successful read makes the flow's intent clear, but the variable name works against it. Naming it tdfSessions mirrors the GetTdfSessions call it comes from.

The variable is local to this block. Its declaration and the foreach are the only two uses, so nothing else in the project needs to change. Behaviour stays identical: same ordering, same locking, same validation and dictionary population. No new test is warranted. The existing tests for loading a trace file should keep passing unchanged, and a build confirms no reference was missed.